Parts of the supplier return note form refer to return statuses and screen modes by names that its status enum and TMode do not define, so the form does not build. Those names should resolve to the existing values, and the extra statuses should exist.

Today the form's status enum only knows names such as Created, Modified, TobeSenttoAuthorized, SentToAuthorise, PartiallyCredited, FullyCredited, PartiallyDispatched = 10, FullyDispatched = 11 and ReceivedCreditNote = 12. Other code asks for AwaitingAuthorisation, SendToSupplier, FullySent, Completed, New_Return_Start and similar names. The mode switch asks for enNone, enAdd, enEdit and enTest, but TMode only has Start, Add, Edit and View = 4. Renaming every call site would touch many pieces. Enum members that alias the existing ones keep the numbers identical, so comparisons and Select Case branches behave the same whichever spelling is used.

There are two catches. First, ToString on a value that has two names may return either name, so any place that shows or stores a status as text needs a look. Second, ReceivedResponse, FullyReceived, Rejected and Accepted have no existing value. I am giving them 13 to 16 for now, but those numbers are guesses and must be checked against the server's status values. Tests should pin each alias to its target and confirm those four numbers.